The crafting event's last-phase reward dialog opens without its content filled in. It fails to show the reward's name and does not mark it as the event's last reward. Players should see what they are collecting, such as "25 coins", and that it ends the event. The end-of-event test should check both.

In the end-to-end event test, the last phase goes through the end sequence until CraftingCollect appears. The test then taps collect and waits for CraftingEventV2CompleteState. Nothing checks what the dialog says. The reward view model, CraftingEventV2_RewardViewModel, stores the EventContext it gets from models[0] and then returns. My guess is that its bound properties, like rewardIds, are computed from that context, but the view is never told they changed. So the labels keep whatever they had when first bound, probably empty. The fix is to call NotifyAllPropertiesChanged right after the context is assigned. This is simpler and sturdier than raising a notification per property, and it stays correct if properties are added later.

The test should pin down the visible outcome. The RewardName label's text must equal "25 coins", which matches the phase reward in the test's summary. A "LastPhase" element must be shown. I'll also update the test's doc comment to say the reward is named and presented as the event's last.